The help window's test today stops at checking that the home panel appears once the tutorial panel is closed. The database behind it goes unchecked: opening a category, opening an entry, the breadcrumbs, going back home, the tutorial pages grouped by kind, and the Database key closing and reopening the window. The test scene's database should be built out enough that these paths can be driven and pinned, so a regression in help navigation is caught.

The test clicks tglHelp, checks the Database tutorial page, closes it with BtnClose and then only asserts that UIIHeadWindow/HomeDBPanel is shown. In the test scene the home panel hangs straight off the window. Its category fields hold plain placeholders with no rows, and the tutorial is not reachable from the home. That leaves nothing to navigate, so the home-visible check is all the test can assert.

The scene builder needs to gather the home panel, the entry panel, the minimap legend, each category and the tutorial under the window's _DatabasePanel. Each category placeholder is swapped for a group panel (its own type for buildings, towers and enemies, a plain UIIHedGroupDB for resources), with one row per settings object of that kind. The home's placeholder _Tutorial is replaced by the window's UIIHedTutorial. Once that is done, paths in the test shift under DatabasePanel/. I prefer building real panels over stubbing the navigation, because the test should exercise the game's actual breadcrumb and panel-switch logic.

The test should pin down several things. Opening Buildings hides the home, and TxtBreadcrumbs2 reads "Common/Buildings". Clicking the Power_Generator row shows its description in DBEntryPanel, and TxtBreadcrumbs3 equals that building's localizedName. BtnBreadcrumbs1 returns to the home and hides the entry panel. The tutorial button shows a grouped page such as PurifierGuide. Pressing key I once closes the window, and pressing it again reopens it at the home rather than at the last page. That last case is probably the easiest to get wrong. Separately, the pad test should confirm that the first tutorial group's toggle is selected.